A few spots in the plate result file writer copy a value into a throwaway local and then use only the copy. This happens in the base-path setter, in the big-image save routine, and in the code that flattens XML children into "name：value" lines. Names like str2 and str3 hide what is being handled, and in the image save the failure log reads as if it wrote a different file than the one returned. I want these redundant aliases gone so each spot reads directly, with behaviour unchanged.

The base-path setter returns early unless the new value differs from m_baseFilePath. It then copies value into a local called path, creates that directory if it does not exist, stores it, and clears m_currentDir. The big-image save builds imagePath, either inside the channel subfolder from GetITTSFilePath or directly under m_currentDir when m_ChannelID is -1. It copies imagePath into str2, opens the FileStream on str2, logs str2 if anything fails, and returns imagePath. The XML flattening reads the "value" attribute, falls back to the trimmed element text, copies that into str3 and appends name + "：" + str3. Every copy is a plain reassignment of a string and nothing writes to it afterwards, so the alias adds nothing. In the save routine it makes a reader check that the path logged and the path returned are the same.

I am using the original variable at each site and not renaming the aliases to something clearer. A second name for the same value is still noise, and value and imagePath already say what they hold. All uses sit inside their own methods, so nothing outside needs to change.

Edge cases stay as they are. The setter still returns early for an unchanged path, still creates a missing directory, and still resets m_currentDir. A null value from the XML child still becomes "null-as-empty" through string concatenation, just as before. A test should check that a successful save returns the combined path with and without a channel, that a failed open logs that same path and returns null, and that XML lines keep the "name：value" form, including the fallback to trimmed element text.